Many Classmate classes, the data browser among them, each keep their own private copies of standard Win32 constants such as window styles, scroll-bar codes and virtual-key codes. The copies are duplicated across files and can drift from each other or from the values the interop library already publishes. The code should use one shared definition so these values stay consistent.

This class declares private constants for WS_VSCROLL, WS_TABSTOP, DLGC_WANTARROWS, the SB_LINEUP through SB_BOTTOM scroll codes, and the VK_ navigation keys. It already imports VOWin32APILibrary.Functions under the Win32 alias, and that library probably exposes these same names. If I add a `using static` for it, the bare identifiers in the method bodies keep compiling without a Win32. prefix on each use, so I can delete the local block. Rewriting every reference as Win32.X would also work, but it touches far more code for no gain.

The main risk is type mismatch. The local copies mix int and uint (SB_ codes as int, VK_ codes as uint), and the library's declared types may differ, so every comparison and argument still needs a look. Some files keep local constants the library may lack, for example SB_THUMBPOSITION in cScrollBarChangeEvent. A private const with the same name also shadows the static import, so leftovers can stay. The other Classmate classes get the same import-and-delete cleanup. Existing tests on scrolling and keyboard navigation should pass unchanged, which confirms the values are identical.